In the output-mode setters, the local variable that holds each device while the group value is copied out has the same name as its type, PRILEREN_DeviceFlow_UserControl. On the same lines the type's static select mask is also read, so it is hard to tell which reference means the type and which means the instance. The same problem shows up in sibling setters, along with locals named This. I want these locals renamed so the code reads clearly. Behaviour must not change: group writes go to the same devices, and the same bytes are sent.

In Set_Output_Mode1_2 and Set_Output_Mode3_4, the group branch loops over device indices. For each index it tests bit i of the static ParaUserControl.PRILEREN_DeviceFlow_UserControl.select. It casts dtDevicesList.Rows[i]["PRILEREN_DeviceFlow"] to the user control, stores it in a local, and writes mode into OutputMode.Ch1_2 or Ch3_4. That local is named PRILEREN_DeviceFlow_UserControl, which is the type's own simple name. Because the mask check is written with the qualified ParaUserControl prefix, it probably still resolves to the type. But a reader has to stop and work out whether select is static or belongs to the instance, and a later edit that drops the prefix could quietly bind to the local instead.

The fix is only a rename. The local becomes tempDevice, which says what it holds: the device currently being updated in the loop. I'm keeping it in the same place, since it's declared at the top of the method. Moving it inside the loop would be a separate tidy-up, and I'd rather not mix that in. I also won't factor out a shared helper for the per-channel propagation, even though the near-identical bodies suggest one. That would touch behaviour-bearing code, and the aim here is readability only.

The same pattern appears in the limiter setters (Threshold, Ratio, RMSTCms, and probably the others in that file), and those get tempDevice too. Methods that hold a single addressed device in a local named This get a name that fits their role. The copy-device code uses sourceDevice because it reads from SoureAddr. Set_Save_Preset, Set_Import_Preset and Set_SmartPower_Second use deviceFlow. The comments about row indexing and marshalled layout stay as they are. I still need to check the remaining files for the same shadowing pattern and rename them the same way.

Nothing observable should change, so a test should pin down current behaviour. With addr 255 and a select mask with a few bits set, Ch1_2 and Ch3_4 should change on exactly those rows and stay untouched on the others. The single-address path should behave the same. The byte arrays built for smart power, save-preset and copy-device should match the existing output byte for byte. A clean build matters too, since a missed reference to an old name would fail to compile or, worse, bind to the type.